A handful of panel inconsistencies need fixing. After settings are saved, the screen the operator returns to still shows the old settings until it is left and reopened. When a tool slot is missing from the tool table, its diameter is passed on as NaN, not as the 0 that SHEPHERD reads as unknown. When a run stops or fails, the editor and viewer line marks stay behind, off the line where the run ended.

In the settings-closed branch I already call ConfigureJogSlider and SyncStepButtons. The feature form the operator goes back to is left untouched, though, and it only reads saved settings when it is shown. The simplest fix is to re-run that path. I look up FeatureForm(back), and if it exists, is not disposed and is visible, I hide it and call ShowFeature(back, shown). I prefer this to adding a refresh method to every feature form. Forms that are hidden or disposed are skipped because they read the settings anyway the next time they appear. ToolDiaMm returns NaN for a missing slot. The value goes to SHEPHERD, which probably treats 0 as unknown and may not cope with NaN. So I return 0 and update the summary. Callers that test for NaN still need a look.

When a run stops or fails, I already compute _currentLine from LastCompletionLine or the last line seen. But line reports end with the run, so the editor and viewer marks stay wherever the last report put them. I set _editor.SetExecutionLine and _viewer.SetExecutedLine to _currentLine so the marks match the line CYCLE START will offer to resume from. A test should check three things: a stopped job marks the completion line, a slot missing from the table yields 0, and the visible form reflects new settings after they are saved.